The project has to build for a target framework that does not provide the read-only set interface. Today sets of names are typed with that interface all over the code: the siege strip list, JalleDex's own script names, the game-defined item and troop ids, flavour troop bases, armoury templates and shader lists. So the build fails there. Everything should compile for that target and behave exactly as it does now: the same scripts stripped, the same ids recognised, the same ordinal matching.

In this file, `SiegeStrip` and `Ours` are public static `HashSet<string>` instances with ordinal comparison. They are exposed as `IReadOnlySet<string>`, and the same interface is the parameter type of `Follow` and `Without`, which only need to ask whether a script name is in the set. Other parts of the project use the same interface for item ids, troop ids, culture bases, crafting templates and flavour shaders. That interface probably does not exist on the framework we now have to build for, so each of these places breaks. `ISet<string>` is available there, `HashSet<string>` implements it, and it offers `Contains`, which is all the callers use.

I could write a small read-only wrapper or a polyfill interface. That adds a type that has to be kept in step with the framework. `IReadOnlyCollection<string>` would drop `Contains` from the declared type. So I switch each declaration to `ISet<string>`. The cost is that `SiegeStrip` and `Ours` become mutable through their public type, so callers must not add to them. This needs a look wherever they are used.

Everything else has to move together. This covers the `GameDefined` record, the `FlavourTroops` constructor and its `Bases` property, the `ShogunateEditionArmoury.Items` parameters, `CulturePacksToPrepare.Of`, and `FlavourArmoury.Build` and `Refused`. Their dictionary of template sets changes too. Dictionary values are not covariant, so the cast inside `ToDictionary` in `FlavourPackInstall` has to become `(ISet<string>)`. A test should build the project for the new target. It should also check that `Without` still removes exactly the scripts named in `SiegeStrip`, and that lookups stay case-sensitive.